Static dictionaries kept by GameEventDispatcher and FileUtil carry their entries over from one test to the next, so a test can see listeners or cached files left by an earlier one. Each test should start with those tables empty, so that results do not depend on test order.

The GameTest constructor already resets singleton-style statics. It walks every type in the assemblies of ItemManager and SDKManager and handles static fields whose type is the declaring class itself, provided the field is not a literal or readonly and the type is a class. That catches instance-style singletons. It misses static collections such as the listener table in GameEventDispatcher and whatever FileUtil keeps, which are probably dictionaries. Their entries leak from one test into the next. Registered handlers can then fire on stale objects, and cached file contents can hide what a test writes.

Rather than naming each field, I'll go over the non-public static fields of just those two types. I'll call Clear on any field whose value is an IDictionary and skip nulls and anything else. Clearing in place keeps readonly fields intact, and it doesn't matter what the concrete generic type is. A test should register an event in one test and check that a fresh GameTest starts with no listeners, and likewise that a FileUtil cache entry doesn't survive.